The editors' public enum values are being renamed so their names say what they do. The Android edit renderer must follow: when MaxCharacterCountOverflowMode is LimitInput, typing past the maximum character count should still be blocked, and other modes should not block it.

Today UpdateLimitTextByMaxCharacterCount sets Control.LimitTextByCharactersCount to true only when Element.MaxCharacterCountOverflowMode equals OverflowMode.Disable. Other enums used by these renderers are being renamed at the same time: LoadingProgressMode.Automatic becomes Auto, and the autocomplete change reasons become ProgrammaticChange and SuggestionChosen. OverflowMode follows the same pattern. The value that stops input past the limit is now called LimitInput. The comparison has to point at that value, or the file will not build. I am renaming the reference directly rather than keeping Disable as an obsolete alias, which matches how the other renamed enums are handled. The DevExpress.XamarinForms.Core.Native using probably isn't needed any more, and I need to confirm that nothing left in this file relies on it before dropping it.

The native flag must still be exactly "mode is LimitInput". Every other OverflowMode value should leave it false. A test should set LimitInput and check that the native control limits input. It should then switch to another mode at runtime and check that the flag is cleared again.